The client list views ignore the filter they are given. Both the paginated and the async list methods return every client, inactive ones included, even when the caller passes a condition such as "only active clients". Each page of 30 should contain only clients that match the filter, so that lists show the right records and page boundaries are correct.

Both ListViewPagination and ListViewAsync take an Expression<Func<Clientes, bool>> predicate, but they never use it. They call _db.FindAll(), skip 30 * page, take 30, and wrap each result in a ClientePlp. A caller asking for c => c.IsAtivo therefore gets inactive clients too. Pages are also counted over the whole table instead of over the matches.

The fix is to query through _db.Find(predicate) before Skip and Take. That way the filter runs before paging, and page 2 means matching clients 61 to 90. Filtering the projected ClientePlp objects afterward would not work, because each page would come back short and the offsets would be wrong. The comment should say "matching clients". A test should create one active client and one inactive client, rename the active one, and then assert that ListViewPagination(c => c.IsAtivo) returns exactly one entry, whose Cliente.Nome is the new name.